The client (CNT) order book view model is hard to maintain because much of what it calls has short, meaningless names. Grid fields, dock members, store accessors and helpers read like jwz, jxq, kad(), aigl() or fra(). The same name even stands for different things, such as an order list versus storing an order. Reading or changing the cancel, modify, client-switch or store-clearing logic means guessing what each call does. I want every one of these calls to use descriptive names, with order book behaviour left exactly as it is.

Today this view model drives the client order book: it builds the open and completed panels and docks them, clears filters, cancels single or all orders, reopens the right entry form for modify, switches the subscribed client account, totals visible rows for the status bar, and empties the order and trade stores. Every step goes through members whose names say nothing. Open-order tables are jwz or jwy, the dock manager and group are jxp and jxq, and the selected client comes from jxo.aihf(). The store side is worse. CNTOrdersStore.kad() with no arguments returns the open-order list, while kad(broadcast) stores an order. kae() returns the other-orders list, while kae(id) sets the client id. A reader cannot tell from a call site which of these is meant.

The fix is to make every reference in this file read as what it is. That means the open book's grOpenOrders... more exactly grdOpenOrders, tblOpenOrders and ViewModel. The completed book gets dgCompOrders, tvCompOrders and viewModel, and the order book view gets dockManager, docGroup, clientSearch and ClearFilters(). The stores get OpenOrderList, OtherOrderList, dictOrders, GetClientId, SetClientId and ViewOrder. CNTTradesStore gets dictTrades and RecordTrade. The entry forms get ClearCOEData, SetupOrder, ResetFields and ResetDefaultValue. Helpers become PlaySound and ResetTimer, and the window call becomes LoadControl. Splitting the overloaded kad and kae into separately named members is the main readability gain, because it removes the property-versus-action ambiguity entirely.

I am not tempted to add wrapper methods or comments that map the old names onto the new ones. Wrappers would keep both vocabularies alive. Comments would rot the moment anything moved. Renaming at the source and updating every call keeps a single name per concept. The sibling order book models for OFS and ML are moving to names like dockManager, docGroup and ResetTimer, so this file should match them. The OrderBookItem, NorenStores and UFT_Helper.ShowMessageBox names are already readable and stay as they are. The n.cor(...) message arguments also stay untouched; I do not touch their values.

Nothing here should change behaviour, so the edge cases are about not slipping during the rename. The kad and kae overloads must map correctly. A no-argument kad becomes OpenOrderList in both CancelAllOrders and ClearStores. The broadcast forms of kad become ViewOrder, with the false overload preserved. kae(SelectedAccId) becomes SetClientId, not the list. The null-conditional chains on orderBookView, openOrdBook and compOrdBook must keep their ?. so a missing view still short-circuits. The comment above the price-type branch still refers to "overload of kad", so it needs a look to match the new name.

The renamed members have to actually exist under these names in their owning types. That covers CNTOpenOrdBook, CNTCompOrdBook, the order book view, CNTOrdersStore, CNTTradesStore, the cover and bracket entry view models, the trade book view model's pCntradeBookWindow.clientSearchBox, orderHistoryViewModel.ClearHistory and the order entry window. So those definitions change alongside this file, and any other callers of the old names probably need the same update. A full build is the first check that nothing was missed.

Tests should pin behaviour, not names. ClearStores should leave OtherOrderList, OpenOrderList, dictOrders, TradesList and dictTrades empty. AddClient should remove the subscription for the previous GetClientId, set the new id, and subscribe it. The modify flow should load the cover form for the cover product and the bracket form otherwise. CancelAllOrders should show the error and send nothing when OpenOrderList is empty.